This Brother model is detected as a colour printer, but every job-type counter treats it as mono by copying Total into Mono. Because of the colour flag, the paper-size counters, including unknown paper, never get their Mono value filled. The device should be reported as mono so that all of its counters agree and the paper-size counters show mono totals.

At the moment GetIsColor sets printerDevice.IsColor to true. The doc comment already admits the conflict: the job-type counters copy Total into Mono anyway, while the paper-size branches check !printerDevice.IsColor before filling Mono. For case 999, the unknown-paper counter, that check means Mono stays unset whenever GetIsColor has already run. The model is really mono, so the flag is the thing that is wrong. I could drop the IsColor guard in the paper-size branches instead, but that keeps a false colour report and leaves the data inconsistent. Setting IsColor to false fixes the root cause in one place.

I also have to rewrite the doc comment and the comment inside case 999, since both describe the old behaviour. The guard still relies on GetIsColor running first. If it has not, IsColor probably defaults to false anyway, though that still needs a look. A test should check that IsColor is false after GetIsColor, and that the unknown-paper and other paper-size counters end up with Mono equal to Total.